The video encoder definitions disagree on how they name the same shared model values. Option flags, capability flags and pixel formats are each spelled several ways, and some use static members that look shorthand or out of step with the model. The mjpeg_qsv encoder is one of these. Each encoder should describe its capabilities, option flags and supported pixel formats using the model's current names. That way every encoder builds against the same definitions, and it is clear which color format and byte order each entry means.

Right now mjpeg_qsv builds ConstFlags1 from AvOptionFlags.EncodingParam, advertises GeneralCaps.HardwareAccelerated, and lists its pixel formats as static shorthands: PixelFormat.Nv12, Qsv, P010Le and Vuyx. The other encoders use different spellings again, such as DelayFlag/HardwareFlag, AV_CODEC_CAP_* names, and Endian.None or Endian.Default. So the enums and the PixelFormat type are being named in ways that don't line up. The model is settling on AvOptionFlags.Encoding, GeneralCaps.Hardware, lowercase ColorFormats members and Endian.Unspecified/LittleEndian, and every encoder has to follow.

For pixel formats I'd rather build each entry explicitly with new PixelFormat(ColorFormats.x, Endian.y) than keep or add static shorthands on PixelFormat. The explicit form is what the other encoders are moving to. It also makes the byte order visible at each site. For example, P010Le becomes ColorFormats.p010 with Endian.LittleEndian, while nv12, qsv and vuyx take Endian.Unspecified. The mapping needs care so that the little-endian suffix isn't lost on p010. The list keeps its four entries in the same order.

The usings for Emby.Ffmpeg.Lib.Internals.Attributes and Emby.Media.Model.Extensions look unneeded here, so I'll drop them. I still need to confirm that nothing else in the file, such as attributes on the options further down, depends on them. ColorFormats and Endian must resolve from the remaining imports, which probably needs checking too. The other encoders get the same renames. A test should pin down that mjpeg_qsv reports the hardware capability and the encoding/video option flags. It should also check the four pixel formats with their exact color format and endian values.